Callers of the MatchSquad rating methods (GetDefensiveRating, GetMidRating, GetAttackRating) must always pass the tactic/mentality flag, even though they almost always want it applied. The shorter call, with only withMods, should compile and should apply tactic and mentality by default. Existing two-argument calls should keep working.

Today GetDefensiveRating takes withMods and useDefTactic, and GetMidRating and GetAttackRating take withMods and useMentality. All of these parameters are required. Some call sites probably pass only withMods, or should be able to, and that form does not compile. I plan to give the second parameter a default of true. The usual case then means "apply the defensive tactic or mentality", and anyone who wants the raw figure still passes false. I am choosing a default value over one-argument overloads because a default adds no new method, and Player is already making its GetDefense, GetPossession, GetAttacking and similar getters default withMods to false. I am leaving withMods required here on purpose, because whether fatigue is included should stay an explicit choice.

The method bodies do not change, so explicit two-argument calls behave exactly as they did. The only risk is source-level: a caller that leaves out the flag now gets true silently, so I still need to check the other call sites. A test should show that calling each method with only withMods gives the same value as passing true, and that passing false still gives a different result when a non-neutral tactic or mentality is set.